Opening the parent staff attendance record or its attachment type from an attachment does not work. These lookups pass the loader only the bare key instead of a usable query. Each should return the matching parent row, in the same form as the sibling models.

The two lazy getters build the argument for DTO.StaffAttendance_X and DTO.StaffAttendanceAttachmentType_X as "" plus the foreign key. That gives the loader nothing but a number, with no table or column. Other models pass their own broken fragments, such as "A.[EntryID] = ", "?pID=", "{EntryID:", "Id===" and "Entry ID = ". The loaders probably expect a complete SELECT statement. The fix is to pass "SELECT * FROM tbStaffAttendance WHERE EntryID = " plus StaffAttendanceFK, and the same query against tbStaffAttendanceAttachmentType for AttachmentType. This keeps every model in one uniform form, so I am not inventing a new filter syntax for this file alone.

The null check on the cached field stays, and so does indexing [0]. An empty result therefore still throws. I should still check whether AttachmentType can be null here, because that would leave the WHERE clause without a value. A test should confirm that each getter returns the row whose EntryID equals the key and that a second access reuses the cached object.